In FeedUpdateRequest, the variables for the remembered host failure and the temp-file delete failure are named ex and ex2, and ex2 is used for two unrelated things. This makes the failover loop hard to follow. Give them names that say what each holds, with no change in behaviour.

FeedUpdateRequest first sets `ex` to a "no servers available" exception. That is what gets thrown if the host list is empty. It then tries each host in ServiceConstants.OrderedHosts and returns the items from the first host that works. When a host fails, its exception replaces `ex`. If every host fails, `ex` is thrown after the loop, so the caller sees the error from the last host that was tried. The finally block deletes the temp file and logs any delete failure through Logger.Error. That catch also names its variable `ex2`, which makes it look tied to the host failure when it has nothing to do with it.

I'm renaming these to `lastError`, `hostError` and `deleteError`. That describes what each one holds: the error to throw at the end, one host's failure, and the cleanup failure. Control flow, the fallback message, the log text and what gets thrown stay exactly as they are. The Base code is getting the same kind of rename, from `flag` to `isExpired`. Existing tests should pass unchanged. If new ones are wanted, they should pin down two things. An empty host list throws "no servers available". When all hosts fail, the exception thrown is the one from the last host.